The Importer shows nothing on its console when it logs info, errors or exceptions, so a user watching it cannot see progress or failures without opening the log file. Messages should appear on the console, and still reach the file log when requested.

Today the helpers in this file route everything through GlobalInst.Logger, which presumably writes only to the file log. Nothing sends messages to the Importer's console. The startup Init can set GlobalInst.VisualLogger, so I want an ILogger implementation to hand it. The simplest choice is a thin class whose every method forwards to LogHelper.LogVisual with the matching LogLevel and passes fileLog through. Keeping the decision about console versus file inside LogVisual avoids a second copy of that logic. For exceptions I reuse Logger.TransformException(ex, source) so console text reads the same as the file's. LogMsg keeps the interface default of LogLevel.Error.

One risk needs checking: LogVisual must not call back into VisualLogger, or the two would recurse forever. A test should confirm that each level reaches the console and that fileLog set to false keeps the message out of the file. Separately, I am also restricting the "000" job-folder numbering to Misc photos.